The sound manager and several UI and SDK callers wrap callbacks in explicit delegate constructors such as new GameEvent<bool>(…), which is noisy and inconsistent with plain method-group assignment. We want a cleaner, uniform style while keeping startup audio and callback behaviour unchanged.

At startup, Manager_Sound replaces the OnSoundChange, OnMusicChange and OnSFXChange handlers on GameSave.Instance(), wrapping each method in new GameEvent<bool>(...). It then calls the three callbacks once with SoundVolume, Sound_Music_Volume and Sound_SFX_Volume so the mixer matches the saved settings. The wrapping is redundant. C# converts a method group to a compatible delegate type on its own, so assigning Switch_Sound_CallBack directly gives the same delegate. Using plain assignment, not +=, keeps the existing "replace any handlers already assigned" behaviour that the comment describes.

The same cleanup goes across the other callers: the GameCenterSign, UploadLeaderboard, GameEvent and AndroidSDKGameEvent<bool> wrappers, plus some redundant casts and an unused sizeDelta local. A method group could be ambiguous if a target method had overloads accepting different delegate types, so each call site should still compile to the same overload. Behaviour should not change. A test only needs to confirm that toggling each setting still reaches its handler and that startup applies the saved values.